The card format, retrieve-and-save, and write-to-card paths check results against transfer-module error code names that no longer match the module's own code set. The business code no longer lines up with it, and the byte-retrieval call is made with the wrong parameter passing. These paths should compare against the module's real success code and call retrieval as the module expects. Every failure should still be logged with its code and turned into a user message, so card jobs build and behave the same.

Each card operation here asks the module for a result and treats anything other than ErrorCodeTransferModule.OK as a failure. FormatCard, RetrieveCCByteData and WriteByteArrayToCard failures get logged with LogRaw and mapped to a message through TransferErrorHandler. Validation failures before a retrieve or write go to ValidForForcedRetrieval or ValidWrite, which decide whether to go on. The module's enum now speaks its own vocabulary: success is SUCCESS, and the other codes have names like E_NO_MCARD and E_CARD_FULL. RetrieveCCByteData also now hands back its buffer as an out parameter rather than ref. So the existing comparisons and the ref call no longer fit the module.

The fix is to follow the module instead of keeping a second set of names in the business layer. An alias or mapping enum would only keep two vocabularies drifting apart. Every OK check in this file becomes SUCCESS. The retrieval call passes rawData as out. It is still set to null first, which does no harm, and the buffer is only used once the code is SUCCESS. The logging text, the forced-retrieval and ValidWrite gates, and the proceed flag stay as they are. Only the comparison constant changes, so the branches stay the same.

Other callers need the same treatment. The data-transfer path checks a rejected validation for the no-card code to set waitForCard, and its switch groups write errors by code. The passive read path has a paused-read code that needs the module's nearest equivalent. I'll also check every StringLibrary message lookup, since renamed codes may map to different strings. Tests should pin down that a non-success format, read or write result ends as an error carrying that code's message, and that success writes the file or card.